The handler that drains ffmpeg's stderr in the GIF client utility is named VideoFormaOutputDataReceived, a misspelling of "Format". It makes the code harder to read and to search for. The handler should be renamed to the correct spelling without changing behaviour.

Today the process setup subscribes VideoFormaOutputDataReceived to p.ErrorDataReceived. That private static method only reads each line to keep the stderr pipe drained and then throws it away. The name is a typo of "Format". Anyone grepping for "Format" will not find it, and it stands out as a mistake next to otherwise sensible naming. The fix is a plain rename to VideoFormatOutputDataReceived, applied both where the method is declared and where the event is subscribed, so the two stay in step. I am not touching the body or the null checks on e and e.Data.

Because the method is private, nothing outside this class can reference it. It is still worth a quick search of the project for any other use of the old spelling, such as another subscription or a comment. There is no behaviour to test beyond the build succeeding and conversion still draining stderr as before.